A cube created with the default constructor cannot be saved and reopened. After adding a model with tables, columns, rows and values, writing it with GetStream and opening the file with the stream constructor does not give the data back. The newly created cube should round-trip: its tables, rows and cell values should come back intact from the saved file, just as with a cube that was loaded from a stream.

The default constructor of Cube creates several members, including the models, identification sources, identities and classifications. It also sets up the 3D appearances: a default appearance used as the override, a null appearance and a hidden appearance. It never creates the settings held in khQ9exEbFE, the identification schema collection in Bsf9S49mCZ or the 2D appearance collection in OFh9Nr1nOQ, and it registers no 2D default or null appearance. The stream constructor reads those parts, so writing presumably also touches them. A fresh cube therefore has nothing valid to write there. That is probably why the round trip breaks.

I'll create empty CubeSettings, an empty schema collection and an empty Appearance2DCollection in the default constructor. Then, following the 3D pattern, I'll add APPEARANCE2D_DEFAULT, make it the 2D override, and add APPEARANCE2D_NULL as NullAppearance2D. I'll give them Appearance2DInfo values of Black and DarkGray, with no other properties. Another approach would be to make the writer tolerate missing parts. But then a new cube would differ in shape from a loaded one, so I'd rather make construction complete. I still need to check how the writer orders and serializes these parts. The test should save a cube with one table, one column and one row. It should then reopen the file and check that the table is found by name, has one row, and keeps the cell value "Wall 1".